The daily siege reward check in the agit object compares the reply's result against a bare 0 in two places. That hides what "success" means and drifts from the named result codes used elsewhere. The check should read as an explicit success comparison, with behaviour unchanged.

Both handlers for PacketReceiveSiegeCheckDailyReward test packet.rep.result (and packet0.rep.result) against the literal 0. If the result is nonzero, the first returns silently. The second shows the "network_error" toast and then returns. The literal only works because success happens to be encoded as zero. It reads as a magic number, and it would quietly break if the result enum were ever renumbered. I'll compare against common.msg.result.code.ok in both places instead. The replies are probably typed with that enum, so this is the clearer and sturdier form. I still need to confirm that ok really maps to 0, so that behaviour stays identical.

Other handlers in this class or elsewhere may still use bare 0. I'll sweep for those separately rather than widen this change. I'll leave the toast call alone; it still passes packet0.result, not rep.result. Any test should pin down that an ok reply proceeds past the check and that any other code takes the early-return or toast path.